The quest-related scripts are cluttered with fully qualified calls such as `UnityEngine.Object.Destroy`, redundant `base.` prefixes, explicit `(bool)` casts on component lookups and full `System.Collections.Generic` type names. They should read like ordinary idiomatic Unity code with the same behavior, so maintainers can follow them more easily.

In SceneQuest, the start-up check either destroys the component through `UnityEngine.Object.Destroy(this)` or sets `base.enabled = false`. The indicator loop casts `GetComponent<bl_MiniMapItem>()` to bool before calling `DestroyItem(true)` and destroying the component. None of these qualifiers do anything. SceneQuest derives from Quest, which is a MonoBehaviour, so `Destroy`, `enabled` and the implicit Unity-object-to-bool conversion are all reachable unqualified. Dropping them changes no meaning. The only risk is name shadowing, and I see no local named `Destroy` or `enabled` in the lines I'm editing, though I should confirm that in each class.

I am not restructuring anything, for example by caching the repeated `GetComponent` calls. That would widen the change beyond cleanup. The same cleanup belongs in Quest, Task, QuestController and QuestScheduler. Quest needs a `using System.Collections.Generic` so it can write `List<GameObject>`. No test should change: quest completion, minimap icon removal and self-disable or destroy behavior should be exactly as before, so existing play-through checks are enough.